Calling the helper methods in CodeDomTemplateHelper is clumsy. To add imports or emit a method call, a caller has to build an explicit array even when passing one or two items, or none at all. Adding a field with no initializer means passing null by hand every time. Template-generation code ends up padded with array allocations and null arguments that hide its intent. The helpers should accept imports and call arguments directly, and a field's initializer should be optional.

Right now AddImports takes a string[] importList and loops over it in order, adding one import per string. Both InvokeMethod overloads take a CodeExpression[] parameters that goes straight into a CodeMethodInvokeExpression. InsertField requires a CodeExpression initExpresion as its last argument. So every caller has to write new string[] { ... } or new CodeExpression[] { ... }, even for a call with no arguments, and has to write a trailing null for fields that have no initializer. The fix is to change the parameter shapes, not the behaviour.

Marking the array parameters params keeps them as arrays, so existing callers that pass arrays still compile and behave the same, and new callers can list items inline or pass nothing. Making initExpresion default to null does the same for InsertField. I'm not adding new overloads, because with two InvokeMethod overloads already differing only by their first argument, more overloads would add ambiguity and duplicate bodies.

There are edge cases to watch. With params, calling with no arguments gives an empty array. The helpers receive a non-null array in that case, so AddImports just does nothing. A caller that explicitly passes null still gets null as before. InsertField probably already handles a null initializer, since callers pass null today, but I'll check the rest of its body. Other files probably need their call sites simplified. Tests should check that inline arguments, zero arguments and an explicit array all produce the same generated code, and that omitting the initializer matches passing null.